In the lot audit history table, the cadastral code cell prints the block number (Manzana) twice. The code should appear once as zone-sector-block-lot-PH, so that auditors read the real cadastral code and not a garbled one with an extra segment.

The history builder appends one cell per lot holding the cadastral code. It concatenates Zona, Sector, Manzana, then "-" and Manzana again, then Lote and Ph. Every row therefore shows six segments, and the block repeats. The cause is just a duplicated term in the string concatenation. I'll drop the second Manzana and leave the rest of the expression alone. The separators, the leading Id prefix and the closing td tag stay exactly as they are. I won't restructure this into string.Join or a formatting helper. The neighbouring Notaria and Notario cells use the same inline style, so a one-term fix keeps the change small.

A test through the audit history should pin down the exact cell text. When the history entries carry only the cadastral code's Id, the five parts are probably empty. The cell should then read the Id followed by "'>----</td>", which is four dashes and not five, because four dashes prove there are five segments. That catches the duplication even with empty values.